The file-path editing control (a text field with Open and Browse buttons and file drag-and-drop) should build and work alongside the new project and template editors. Its designer setup names the text box, button and drag-dropper types by a qualified path that should now read System.Windows.Forms.

Today InitializeComponent creates txtValue, btnOpen, btnBrowse and dragDropper with fully qualified Dravidor.Windows names: TxtTextBox, BtnLightweight and FileDragDropper. The neighbouring text-value control uses the same designer pattern and gets the same treatment. The new editors, such as the email-box and phone-number controls, use these types unqualified. My guess is that these names now resolve through System.Windows.Forms, so the old qualified path should no longer be relied on. I need to confirm where the types are declared before I settle on that. I'll requalify each designer-created control as System.Windows.Forms and leave dlgOpen as it is, because it was already a System.Windows.Forms OpenFileDialog.

I'm keeping the fully qualified form instead of dropping the prefix. The designer writes it that way and will keep doing so. Relying on using directives could also become ambiguous while Dravidor.Windows is still imported. I'm also adding a using for RalnoVel.TelriRex.Business, probably because code elsewhere in the file now refers to a business type; that still needs a look. Field declarations that name these types need checking too. A build of the whole UI project, plus opening the control in the designer, should show that it still lays out and that Browse, Open and drag-drop still wire up.